Several dialog helpers and a converter store a computed value in a throwaway local just to return it on the next line, e.g. `result` in the Yes/No dialog and `portTupe` in the port picker. Return these values directly for readability, without changing any behaviour.

In the dialog helper class, the Yes/No method copies `dlg.codeWindowYesNo` into a local `result` and then returns it. The port-selection method builds a `Tuple<bool, byte>` into a misspelled `portTupe` and returns that. The same pattern appears in a value converter's `Convert`, which assigns to `v`, and in a dialog property that collects the optional `NodeDO` list into `nodeDOs`. None of these locals is used again or inspected, so they only add noise. I'll return each expression directly. The evaluation order stays the same. The comment noting that only Yes sets the flag stays in place.

Edge cases are unaffected. The port is still read after `ShowDialog` even when the answer is No, and the existing comment telling callers to check the bool first still applies. The null handling in the converter is kept as it is. There is no logic change, so existing tests, if any, only need to confirm that the returned values match what they were before.